Every time the safety profile page switches sections, it creates a fresh bold font object for each bold label and throws them all away on the next switch. Flipping between sections keeps allocating and freeing font handles for no benefit. The page should reuse one bold font for all section content and release it when the page itself goes away.

Right now `BoldFont()` builds a new `Font(Font, FontStyle.Bold)` on every call and records it in `sectionFonts`. The section rebuild clears and disposes the old controls, then disposes every tracked font. The bookkeeping works, but it churns GDI objects on each section change. It also ties each font's lifetime to the rebuild, so a bold font handed to anything that outlives the section would be disposed under it. All bold fonts here are identical, so I'll cache a single one in a `boldFont` field and create it lazily on first use. The `sectionFonts` list and its cleanup in the rebuild go away, and the page's `Dispose(bool)` disposes `boldFont` next to the timer and tooltip.

One edge case is that the cache is derived from the page's `Font` at first use. If the page font changes later, bold labels probably keep the old face until the page is recreated. I accept that for now. A test should check that repeated section switches return the same bold font instance, and that it is disposed only when the page is disposed.